The axis class for this non-frequency-converter drive no longer satisfies the axis interfaces after they gained frequency, interpolated-value and slave feed-travel members, so the project fails to build. The class should fully implement the interfaces again, with callers getting a clear error for features this drive can't offer.

This axis class sits next to the velocity-limit setters and implements the shared axis interfaces. Those interfaces now also expect reading the actual frequency, getting and setting positive and negative frequency limits, reading interpolated position, torque and velocity, and getting and setting slave drive feed travel. The class has none of these, so it no longer compiles. Other classes are being brought into line the same way, for example the movement class that gains MoveFrequency plus explicit IMovementForEFC members.

I split the stubs by meaning. The frequency members throw NotSupportedException, because frequency belongs to frequency converters and this drive simply has none. I say so in a short doc comment. The interpolated values and slave feed travel probably make sense for this drive but have no implementation yet, so they throw NotImplementedException. That tells callers the feature is still to come, not that it is impossible. A test should check that each frequency method throws NotSupportedException and each of the others throws NotImplementedException, and that the existing velocity-limit and GetUnits behaviour stays the same.